In the timing window, several keyboard meanings that can be assigned to keys do nothing when pressed. These include toggling start/finish arming, countdown start, countdown pause and resume, start, adding or removing fault penalty points, false impulse, the max and min time corrections, and clear all timing. Operators who map keys to these commands get no reaction, so they fall back on the mouse during a round. Each of these commands should trigger its matching timing action, the same way the existing shortcuts already do.

The timing window's command switch handles a set of keyboard meanings. ActivateStartFinish sets EnableStartFinish to true. ManualCountdownStart calls ProcessManualCountdownStart. CorrectionPlus1Second and CorrectionMinus1Second call ProcessManualTimeCorrection with positive true or false. Repeat calls Repeat on the CompetitorUserControl. The meanings ArmStartFinish, CountdownStart, CountdownPauseResume, Start, FaultsMax, FaultsMin, FalseImpulse, TimeCorrectionMax, TimeCorrectionMin and ClearAllTiming have no case, so a key bound to any of them is silently ignored.

Where a new meaning means the same thing as an existing one, I stack it onto that case rather than copying the body. CountdownStart goes with ManualCountdownStart. The time-correction max and min go with the plus and minus one-second cases. ClearAllTiming goes with Repeat. That keeps one code path per action.

ArmStartFinish is a toggle, so it flips EnableStartFinish instead of setting it. The rest call the user control: AssignCountdownPauseOrResume, AssignStart, AddFaultsPenaltyPoints with positive taken from whether the command is FaultsMax, and ClearAllFaultsPenaltyPoints for FalseImpulse. Mapping FalseImpulse to clearing faults is my reading of it and still needs confirming. These control methods may not all exist yet, so I still need to check the CompetitorUserControl and add whatever is missing.

Tests should press each meaning and check the result. The toggle should flip from both states. FaultsMax and FaultsMin should move the penalty points in opposite directions. The aliased cases should act exactly like their originals.